The scroll-sync code in DatabaseComparerPanel is hard to read because several local variables and a parameter have opaque or misleading names. One local is just "zz". Another is called "producerLineConvergence", though it holds a probe line number. A loop counter is "lzNr". Anyone maintaining the line-mapping logic has to decode these names before they can reason about it. I want these names to say what the values are: a target line, a probe line, a line number. Behaviour must stay exactly the same.

In the scroll handler, the pixel offset yTarget is turned into a 1-based line by dividing by schemaLineHeight, adding 1 and clamping to the destination document's LineCount (or 1 when there is no document). The result is stored in "zz" and passed to ScrollToLine. The comment already describes it as a line in the target document, so "targetLine" fits. In the marker lookup, the probe line is computed as 2 plus yProdOben divided by producerLineHeight, clamped to 1 and producerDoc.LineCount. The comment calls this the probe line, but the variable is named "producerLineConvergence", which suggests something it isn't. I'll rename it "producerProbeLine" and give BackwardsFindLastMigrationMarker's parameter the same name so the call and the signature match. That method's loop counter "lzNr" counts down from the probe line to 1 and is returned with the matched marker type, so "lineNumber" is the obvious name.

This is a pure rename. Arithmetic, clamp bounds, loop direction and the return tuple stay as they are. I'm deliberately leaving the other German identifiers alone (erzeugerDocument, zeile, zeilenText, typ, DateiTypenReihenfolge, yProdOben) to keep the change small. A broader naming pass can come later.

The method is private static, and the parameter rename changes no positional call sites. Any named-argument use of the old parameter name would break, though, so I should check the project for "producerLineConvergence" before building. No new test is needed. Existing scroll-sync behaviour should remain unchanged, and a successful compile plus a quick manual scroll check is enough confirmation.